Syncing fails when the activity log has grown past its size limit but holds fewer than 50 dated entries. This is possible when a few entries are very large. The trim step should still shrink the log to the target size in that case, so the sync finishes normally and the error does not recur.

The trimming loop in the sync manager runs while activityFile.Length / 1000 is over 256. Each pass deletes the first 50 rows of m_LogDataset.Tables["Date"] by index, and nothing checks the table's row count. With only a handful of huge Date rows, indexing past the end throws, and the sync fails. The comment admits this by saying it throws if fewer than 50 remain. My fix is to bound the inner loop by the row count as well as by 50, so that a pass removes all remaining rows when fewer than 50 exist. I still need to check how rows are counted after Delete(). If deleted rows stay in the count until they are accepted, index-based removal within one pass is fine. The outer loop's exit when the table is empty also needs confirming.

The test writes an ActivityLog.xml of three Date entries, each with a 200000-character description. That is over the limit in well under 50 rows. It then runs "sync QC5600", expects exit code 0, and asserts the file ends at 256000 bytes or less.